Values saved through SecurityPlayerPrefs come back as the default whenever the stored text fails the extra hash comparison in GetString. Players then silently lose saved values. Reading should return whatever value is stored under a key, falling back to the default only when nothing is stored. The stored entry should be just the masked value.

Right now SetString stores the Base64 of the masked value, then a '|', then Hash(masked + key). GetString looks for the last '|', recomputes the hash, and returns defaultValue whenever that comparison fails or the separator is missing. Any mismatch therefore shows up as a missing value and never as an error, which is hard to diagnose. I'm dropping the suffix entirely rather than loosening the comparison, because the suffix itself is what makes reads fall back. SetString will write only the Base64 masked bytes. GetString will return the default only when the stored string is empty, and otherwise unmask it. The class summary needs rewording so it no longer promises a read-time check.

There are two edge cases to watch. First, entries already saved in the old format still contain '|', so Convert.FromBase64String will probably throw on them. Existing saves need a look, or a one-time conversion. Second, saving an empty string now stores an empty string, which reads back as the default instead of "". A test should round-trip a normal value, a non-ASCII value and an empty value, and should cover a key that was never set.